On devices whose locale uses a decimal comma, such as German, the resource table loads with wrong values, or fails to load, because its decimal numbers are written with a point. The game should read the table the same way on every device, whatever the locale.

The resource loader builds each Resource or FactoryResource by calling double.Parse and float.Parse on columns 1, 3 and 4 of the CSV line. These calls use the current culture, and a comment admits that the separators in the file must match it. Under de-DE the point is a group separator, so "1.07" is read as 107 or as something else wrong. That breaks the cost growth and the upgrade costs. Making the file follow each device's culture is not possible, so I pass CultureInfo.InvariantCulture to every double and float parse in both branches and change the comment. The int.Parse calls on columns 2, 6 and 8 read whole numbers, so I leave them as they are.

The test needs a real comma culture. It sets CultureInfo.CurrentCulture to de-DE before Start() so the table loads under that culture, and it restores the old culture in a finally block so other tests are not affected. It then checks that the level-2 extractor's updateCost is close to Sum(1200, 1.07f, 1, 1). This pins down the base cost and the growth factor as they are read with a point.